In the bouncing weapon's damage code, the second and third bounce targets are held in a variable named closestTarget. In fact each is picked at random from the targets still in range, so the name misleads anyone reading or tuning the bounce logic. The third bounce also has a needless cast around an integer division. The code should read honestly and behave exactly as it does today.

Once the primary hit is done, the bounce branch runs when targetsInRange is non-empty and Bounces is at least 2. It picks an element with Random.Range(0, targetsInRange.Count), removes it from targetsInRange, adds it to targets, and attacks it for (int)(AttackPower * (2.0f / 3.0f)). The third bounce needs Bounces of at least 3. It picks again at random, does not remove the pick, and deals (int)(AttackPower / 3). Both local variables are named closestTarget, but nothing here sorts by distance. I'll rename both to bounceTarget, which says what the variable is without implying how it was chosen.

I'm not changing the selection to an actual nearest-target search, even though the old name hints at one. That would change gameplay, and this pass is meant to clarify names only. In the third bounce I'll drop the cast in (int)(AttackPower / 3). AttackPower is probably an int, and in that case the division already truncates and the cast does nothing. I need to confirm its type before relying on this. The 2/3 expression stays as it is, because its float math and truncation are real behaviour. A test should pin down the damage values, for example that AttackPower 10 gives 6 and 3, and that the second bounce target is removed from targetsInRange while the third is not.